Some of the analytics handlers in `DeltaDNAManager` use parameter and local names that say nothing: `s`, `PA` and `lc`. To find out what `s` holds in the product and item handlers, or what `lc` holds in the Android transaction path, you have to trace the event parameters around them. That makes this code hard to review, and the Android purchase path already has several subtle parsing notes. The names should describe what each value is. The events recorded, their parameter keys and their values, and the transactions sent must all stay exactly the same.

Today `OnProductBought` takes `(string s, int coinsAmount)` and passes `s` as the "productID" event parameter. `OnItemBought` takes `string s` and uses it both in the log line and as the "itemName" parameter. `AndroidTransaction` takes a `Purchase_android` named `PA` and reads `id`, `productId`, `orderId`, `purchaseData` and `signature` from it. Inside its loop over `Vars.Instance.systemProducts`, the price string sits in a local called `lc`. That local has its first character dropped when it is not a digit, then loses every non-digit, and is finally parsed into `localizedPrice`. None of these names says what the value is, and `lc` especially reads like "localized currency", even though the value beside it that really is the currency is `localizedCurrencyCode`.

I want each name to say what it holds. In `OnProductBought` the parameter becomes `productId`. In `OnItemBought` it becomes `itemName`, matching the event keys they feed. In `AndroidTransaction` I can't call the parameter `productId`, because the method already declares a local `string productId = ...productId` further down, and C# won't let the two share a name in the same method. So `purchase` is the natural choice, and it matches the type. For `lc` I'll use `price`, since it is the raw price string taken from the "price" field. Before settling on that, I need to check the rest of `AndroidTransaction` for any other `price` local in an enclosing scope that would clash, because C# rejects shadowing there as well.

I'm keeping this a pure rename. Several existing comments describe behaviour that is questionable. The itemName `Substring` throws when `productId` has no underscore. The last matching entry in `systemProducts` wins. The price ends up in minor units with its separators stripped. A product that is missing still gets recorded with price 0 and an empty currency. Those deserve their own change, with their own review, and not one mixed into a naming cleanup. I also won't touch the `AddParam` keys such as "productID" and "itemName", since the analytics backend keys on those strings.

Because the two event handlers are private, their callers are probably only event subscriptions or calls within this class. Positional calls and delegate subscriptions don't depend on parameter names. Even so, I'll search for any named-argument use like `s:` or `PA:` that would stop compiling. The comments inside `AndroidTransaction` talk about behaviour and don't name `lc` or `PA`, so they can stay as they are.

This is a rename, so the check is that nothing observable changes. A test should pin down that for a given product id and coin amount, the "productBought" event carries the same "productID" and "coins" values. It should check that "itemBought" carries the same "itemName", and that the log line text is unchanged. For `AndroidTransaction`, a fixture purchase with a matching entry in `systemProducts` should produce the same item name, transaction id, product id, currency code and parsed `localizedPrice` as before. Comparing those against a recorded run of the current code would show the rename is behaviour-neutral.